Our shared helpers for tweening, fading, rotating, swapping sprites and fitting text to a width are called through the `TeltaRel` name. That name is unclear and unlike the rest of the codebase. Every call site should go through a plainly named utility class instead, with behaviour unchanged.

In the boss-battle-failed panel, `UpdateLanguage` sets the title, description, speech bubble and button texts. It then calls `TeltaRel.SizeTextToMaxWidth` on each one except the description with a per-element width (6, 2.2, 4.4, 3.5). The helper class is used the same way across many other scripts: the friends panel, the objective reminder, flowers, meteors, dice, jellyfish, posters, weapons and map bubbles. It covers `MoveTo`, `FadeTo`, `Rotate`, `RotateBy`, `RotateTo`, `Scale` and `ChangeSprite`. Its name tells a reader nothing about what it holds.

I'm renaming the class to `Utils` and updating every caller. I'm not adding forwarding wrappers or an alias, because a half-migrated codebase would keep the odd name alive. This panel's edit is mechanical. The width arguments and call order stay the same, so text sizing should not change. I still need to check that no other class in the project is already called `Utils`, and that no remaining reference to `TeltaRel` is left, including ones in other files or in strings. The main check is that the project compiles cleanly. A quick look at the localized panels should show text still fitting the same widths.